The reset block in Popup that restores alpha on the quest labels and the first popup label uses scratch locals named color2 and colour2. The names say nothing about what they hold, mix two spellings, and hint that a "color1" or "colour1" exists somewhere. That makes the block slower to read and easy to misread when someone edits it. The same vague naming turns up in the quest slot setup, where a local called questtoo holds a quest name. I want these locals renamed to say what they are. Behaviour must stay exactly the same.

In this reset routine, one Color local is reused six times. Each time it copies a quest label's colour (quest1Label through quest3Label, then quest1Label2 through quest3Label2), sets alpha to 1f, and writes the colour back. The comment above the block says why it works this way: only alpha is reset, so any RGB tint the label already has is kept. A few lines further down, a second local does the same for popupLabel[0]. Nothing is wrong with the logic. The problem is that color2 and colour2 are near-duplicate names with different spellings and no meaning, and a reader has to trace each one to learn what it holds.

I'm going to rename them in place, to questLabelColour and labelColour. These follow the codebase's "colour" spelling used on the label properties. I considered a helper that takes a label and resets its alpha, since the six repeated triples suggest one. I'm not doing that here, because this task is only about names, and a helper would change the block's structure. It also raises questions about the labels' type that I would rather not settle in a rename. Reusing one local across the six labels is fine, because every use reassigns it from the next label before touching alpha. So no tint carries over between labels.

The same kind of cleanup belongs in the quest slot setup: questtoo becomes quest1Name wherever it is assigned and later read into quest1Label.text. I should check that the new names don't shadow any field or other local in these methods. Since the compiled behaviour is identical, there is nothing new to test. At most, a check that each label's RGB is kept and its alpha is 1 after the reset would confirm nothing moved.